In the property constraint editor, fields other than "name" end up with two variable input assistants attached to the same text box when the editor context supports them. The field keeps a reference to only the second one. Each such field should get exactly one assistant, so variable selection is not handled twice.

Right now the editor runs the same setup twice in a row. If the context has a variable input assistant and the property isn't "name", it creates an assistant, hooks VariableSelected to VariableInputAssistantUtil.TextBoxHandler, and attaches it to fillin.TextBox. The next block does all of that again. So the text box carries two assistants and two handlers. this.variableInputAssistant is overwritten with the second one, which leaves the first unreachable through the field. I can't tell from here whether it is ever detached or whether the double handler visibly inserts a variable twice; that still needs a look.

I'm guarding the second block with this.variableInputAssistant == null rather than deleting it. That's the smallest change: it keeps the first block's behaviour and still leaves the second as a fallback in case the field is null there for some reason. Its conditions are identical to the first block's, so in practice it should just stop firing. A test should check that a non-"name" property gets exactly one assistant attached, that "name" gets none, and that selecting a variable raises TextBoxHandler only once.